In the pointer-move handling, the local that holds the active pointer's index is named `pointerIndexz`. The trailing "z" looks like a typo and reads like a z coordinate next to `x` and `y`. It should get a plain, accurate name without changing any behavior.

Right now the move branch sets `pointerIndexz` to 0 and `x` and `y` to 0.0F. Inside the try it assigns `pointerIndexz` from `ev.FindPointerIndex(_activePointerId)` and then reads `ev.GetX` and `ev.GetY` at that index, with a catch for any `Exception`. The stray "z" has no meaning I can find. Beside two coordinates it invites a reader to think it is a third axis. I am renaming it to `pointerIndex` at its declaration and at its three uses in the try block. It is a local, so nothing outside this block depends on the name. I am not touching the fallback or the catch here. This is only a rename.

The one risk is a clash. C# rejects a local that has the same name as another local in an enclosing or overlapping scope. So I still need to check that nothing else in this method already declares `pointerIndex`, for example in another case of the switch. A successful build settles that. No new test is needed, because behavior is unchanged. Any existing drag or move tests should pass exactly as before.